In SemanticActions, several loops that walk identifier lists first set a local variable to null and then, on the very next line, assign it again from FindOrCreate or PushSymbolByName. The null store is dead code. It clutters the loops and suggests the reset matters when it does not. The redundant resets should go, and behaviour must stay exactly the same.

In each of these loops, the local (newType, newName, labelType or entry) is declared as null before the loop. Inside the loop it is set to null and then immediately overwritten by source.Symbols.FindOrCreate(...) or this.PushSymbolByName(...). Nothing reads the variable between the two stores, so the null assignment has no effect. Every later null check, such as "if (newType != null)", tests the fresh return value, not the reset. I could move the declarations into the loop bodies to tighten scope, but I don't know how the variables are used after each loop. At least in the enum/var block, entry is reused across both loops. So I'll leave the declarations where they are and only drop the dead stores.

This covers six sites: the type declarations, the variable-name loop, the labelType loop (the typeStack.Pop() after it stays as is), the enum identifiers, and both loops in the enum/var section. If the lookup returns null, the variable still ends up null exactly as before. No test should change. The existing tests on declarations, labels and enum handling only need to keep passing, which confirms the symbol-table results are unchanged.